The BRIVATIX client project still references data-source, order and broker-report assemblies (YMOrder, YoungYksFlxN, MelvoTraSoNET, the Yuanta report library and others) that it no longer ships with. It should build without them, so that a missing broker library does not break the whole build.

This file pulls in BRIVATIX.DataSource, BRIVATIXData, BRIVATIXData.Target, YMOrder, YoungYksFlxN, MelvoTraSoNET and YuantaSecReportInc2NET.Order. The only place in the shown part that clearly leans on them is the static edsQuery field, which is typed with the full name BRIVATIXData.Bll.EDSQuery. I drop those usings and retype the field as a plain EDSQuery. That works only if an EDSQuery type can be resolved from the namespaces that stay, probably BRIVATIX itself, so I still need to check where it lives. If the remaining namespaces define none, it has to be added to the project.

Other code in this file may still use types from the dropped namespaces. It needs a full compile, not just these lines. The same cleanup reaches other files. One drops BRIVATIX.Client usings, and small local forms (InputBox and InputNumBox in BRIVATIX.Others, TSelectColorForm in BRIVATIX) and the GlobalHotKey class in BRIVATIX now exist. The test is simply that the project builds and edsQuery is still set up and used as before.